In the frame editor, pressing the change/close button throws away a ready frame at once, even if the operator has just edited its captions. That work is lost with no warning. When a frame is ready and its captions differ from what they were, the close button should ask for confirmation first, and only close if the operator agrees. Closing during a generation, or when no frame exists yet, should stay immediate. The editor's code has also been split and reorganised across other files, and this file must keep building against those new names.

Today `BtnEcCambia_Click` starts by cancelling `_ecCts`, then tears the editor down and disposes the Mats that a running generation might still use. It never checks whether the frame in `_ecGrezza` holds caption edits the operator would lose. The button is the only way out, so edited captions on a finished proposal simply vanish. What is missing is a guard in front of that teardown.

I want the guard inside the click handler, not a second button handler, so that every path to closing shares one teardown. If the frame has changed, the handler hands off to `ChiudiEcConConferma`. Once the operator confirms, that routine needs to get back into the same teardown. I let it call `BtnEcCambia_Click` again with the window itself as sender. The guard then runs only when `sender != this`. That keeps the prompt from reopening in a loop and avoids copying the cleanup code. The guard also requires `!_ecLavoro`, because during a generation the button already cancels the work and nothing finished is there to keep. It requires `_ecGrezza != null`, because with no ready frame there is nothing to save. `EcModificato()` decides whether the captions really differ. The check comes before `_ecCts?.Cancel()`, so a close the operator backs out of disturbs nothing.

Most of the other edits here follow the split of the editor into new partial files, where methods now live under new names. The step navigation becomes `EcVaiPasso`, which the new file's `BtnEcRitoccaPng_Click` already calls. The error message goes through `K`. The proposals-button refresh is `AggiornaBottoniProposte`, which this file already defines. Alpha-channel window detection becomes `TrovaDaCanaleAlpha`. The overlay buttons become `BottoniSovrapposizione`, and deleting a custom shape becomes `EliminaForma`. The count of my frames now comes from `EcSfondi()`. Each call site has to move with the rename or the partial class stops building. The switch from `AggiornaProposteEc` to `AggiornaBottoniProposte` in the shape-selection path is probably just the rename, but I still need to look at whether the old method did anything extra.

One smaller fix sits in the custom-shape loader. It builds the shape with `EditorCornice.ConFinestre(...) with { }` and then assigns `fc.Id` afterwards. `FormaCornice` is a record, and the new service file copies it with `with` too, so `Id` is probably init-only and the later assignment should go into the `with` initializer. Setting it there, as `tua_{n}`, gives the same result in one expression.

Edge cases. With no frame yet, or during a generation, the button should close with no prompt, as before. If the operator declines, the editor must stay open with `_ecCts` untouched and the Mats intact. If they confirm, the recursive call has to pass the window as sender, or the prompt comes back. I still need to check how `EcModificato` compares captions, so that only real edits trigger the prompt and merely opening a proposal does not.

A test should pin down the following. Clicking the button with a ready, edited frame shows the confirmation and leaves the editor visible. Calling the handler with the window as sender closes it. With `_ecLavoro` set or `_ecGrezza` null, the button closes at once. A custom shape loaded from saved windows keeps its `tua_{n}` id. A PNG with fewer than 4 channels still counts as an empty slot.